Sun-relative zones in the astro scheduler lose their offset. If I set a zone to fire 0:40 after sunrise through the zone editor, it looks right while I'm editing. After the processor restarts, though, the zone doesn't fire at sunrise plus 40 minutes. The offset the scheduler keeps, shows in its feedback and reports back to the editor is not the one it uses to work out the firing time. Sunrise and sunset zones should use the saved offset, before or after, and keep firing on the right minute across restarts.

FNUPDATEASTRO recomputes EVENTTIMEADJUSTED for every sun-type zone on each tick. It adds the offset to SUNRISE or SUNSET when EVENTOFFSET is nonzero and subtracts it otherwise. The offset it uses today is the live analog input EVENT_TIME_REQ[I], not the stored _SplusNVRAM.EVENTTIME[I]. The comment at line 307 says so outright, and the comment above the per-tick call at line 348 treats this as a feature: it says the refresh picks up EVENT_TIME_REQ changes that arrived while the zone was not a sun type.

That choice is the bug. EVENTTIME is the value that lives in NVRAM, and it is probably what drives EVENT_TIME_FB and what the editor reads back when a zone is reopened. EVENT_TIME_REQ is only whatever the editor happens to be driving at that moment. After a restart, that input probably sits at zero or some unrelated value until someone edits the zone. The zone then fires on the bare sunrise or sunset minute, or misses its slot, even though the saved offset and the displayed text are correct.

The fix is to compute all four cases from the stored EVENTTIME: sunset plus, sunset minus, sunrise plus and sunrise minus. I prefer this to having the editor re-drive EVENT_TIME_REQ at startup. That would make correct firing depend on wiring and timing outside the scheduler, while the persisted value is already in place. It also removes the split between what is shown and what is used. I still need to confirm that every path that accepts a new EVENT_TIME_REQ, including time changes made while the zone is not a sun type, writes it into EVENTTIME. Otherwise an edit would show in the feedback but not take effect. The line 307 comment's example should now speak of EVENTTIME, and the line 348 comment should say only that the per-tick refresh picks up a new day's sun times.

A test should drive the scheduler through the wired editor. In the first run, zone 3 gets four minute-plus presses after a 6:50 sunrise on Monday and is activated. ZONE_TIME[3] must read "0:40 AFTER SUNRISE". Zone 4 is set one hour and three minute steps before an 18:10 sunset, and its adjusted time must read 4:40 PM each time it is reported.

A second run restarts the clock at 07:29:55 and sleeps past 7:30. ZONE_TRIGGER_FB[3] must pulse exactly once, which proves the stored offset survived without any editor input. The run then bumps the minute once, closes the editor and reopens it. EVENT_TIME_FB[3] must end at 50 and the editor text at "0:50 AFTER SUNRISE", which shows that edits still reach the stored value and come back to the editor.